The ERP data layer is missing several things that callers need, and it gets two details wrong. Callers need to ask which file extensions the ERP accepts and whether one given extension is accepted. They also need to know whether a document revision may be edited, what file state and check-out holder a revision's original file has, and which documents came from a mail and its attachments. They need to place an attachment's document under its mail's document, and to load classes and formats in one call. Separately, #NAME# placeholders are being replaced inside quoted SQL literals, which corrupts them. Reading LOV properties also leaves out the validity mode on the versions that support it.

Statement preparation first replaces &AO and {APPOWNER} with the app owner. It then runs one regex, #(\w+)#, over the whole statement and replaces every hit that is a key in the values dictionary, NOW for example. The regex cannot tell SQL text from a quoted literal. A literal such as '#NOW#', or a LIKE pattern that happens to contain a known key between hashes, gets rewritten to SYSDATE. That changes what the query compares against.

The cleanest fix is to let the regex consume quoted literals as a whole. I add an alternative, '(?:[^']|'')*', ahead of the placeholder. It matches a complete single-quoted string and treats doubled quotes as escapes. In the evaluator I substitute only when group 1 succeeded, and a literal match returns m.Value unchanged. This keeps a single pass. The other idea is to split the statement on quotes and rebuild it, which adds code and gets '' escapes wrong more easily. An unterminated quote will not match the literal alternative, so the placeholders after it are still replaced as before. I leave the &AO and {APPOWNER} replacements as they are, so they still apply inside quotes. Those are schema names and are meant to resolve everywhere.

LoadColumns calls reference_sys.get_lov_properties_ with seven output binds and never asks for validity_mode_. The setting side already leaves that parameter out for 422, 5 and Apps9, as the comment about SetLovProperties says. So I mirror that rule in one HasValidityMode check against Globals.AGlobal._gConnection.IFSVersion. On newer versions the command string gains ", validity_mode_ => :validity_mode_", and the bind list grows from seven to eight through Take(8 or 7). The string and the binds must stay in step, otherwise Oracle raises a bind mismatch. Out(i) reads by position, so the existing indices stay valid because the new bind goes last. I still need to look at whether anything should read the value at index 8.

The rest is new surface for the callers. IsValidExtension trims a leading dot and upper-cases the input, returns false for an empty string, and compares against upper(file_extension) in edm_application. I rely on Query returning null when nothing is found, and I have to confirm that. If it returns an empty table instead, the check must test the row count. GetValidExtensions returns the upper-cased list, or an empty list when the query fails. IsEditAllowed reads doc_issue_api.get_edit_access_ from dual and compares the result with "TRUE". LoadEdmInformation selects state and checked_out_sign from edm_file for the ORIGINAL doc_type and aliases them to OBJSTATE and CHECKED_OUT_BY. That is the shape the callers probably expect. LoadClassAndFormat simply delegates to LoadDocClassList and GetDocFormats. GetMailWithAttachments looks up by Globals.GetMessageId and never returns null. CheckInSub inserts into doc_structure_tab with bound values only.

All of these take bound parameters rather than building text from their inputs. That also keeps any value containing quotes or hashes away from the placeholder logic.

Tests should pin down the following. A statement like select '#NOW#' , #NOW# from dual keeps the literal and replaces only the bare placeholder. A literal with '' inside is preserved whole. The LOV command string and the bind count are eight on a newer version and seven on 422, 5 and Apps9. IsValidExtension treats ".pdf", "PDF" and "pdf" the same and rejects an empty string or a lone ".".